In PageGmb, several async handlers store a task in a throwaway local (load, views, height) only to pass it straight to Task.WhenAny on the next line. This adds noise without adding meaning. I want these spots to read as a single awaited call, with no change in behaviour, to match the naming and readability cleanup going on across the GMB page code.

Today the UIAsync callbacks in the menu-load path and the search-item load path each assign OnPageLoad(...) to a local called load, then await Task.WhenAny(load). The Views1Proc completion callback does the same with MakeViews2 into views and SetViewHeight into height. None of these locals is used anywhere else, so they only split one expression over two lines. Folding each into await Task.WhenAny(...) directly keeps the evaluation order and the await points identical. In the menu path, TrafficeMenu is still set before OnPageLoad starts, and SetViewHeight still runs only after MakeViews2's task completes.

I am not removing the Task.WhenAny wrapper itself, though the code suggests it. Awaiting WhenAny on a single task does not rethrow that task's exception, while a plain await would, so dropping it could change how faults surface. That belongs in a separate change. No other code needs to change. A test, if any, should only confirm the ordering of MakeViews2 before SetViewHeight and that page load behaves as before.